The car-obstacle scripts, such as the oil barrel and the wooden plank, reach their components and call methods with a redundant `this.` qualifier, and they do it unevenly. Make the style consistent and drop the noise, without changing any gameplay behaviour.

In YouTong, Update resets the barrel when CarData.CarReset is set: it restores the saved position and Euler angles and makes the rigidbody kinematic. OnCollisionEnter turns kinematic off when the colliding body's lowercased name matches CarData.CarName or CarName2. Both places write `this.rigidbody`, while nearby lines already use bare `transform`. The mubanDisplay plank script has the same mix: `this.gameObject`, `this.Invoke`, and elsewhere plain `rigidbody.mass`. The qualifier adds nothing, because no local or parameter in these methods shadows those members.

I am only dropping `this.` and changing no logic, so the reset, the collision test, the force size and the Invoke delays all stay as they are. I keep the `gameObject.rigidbody` forms in the plank script rather than shortening them to `rigidbody`, because that would be a separate change. No new test is needed. A quick play-through to check that the barrel still falls on impact and resets on car reset is enough. The other obstacle scripts probably need the same treatment.